The formula module has three problems. The BOM tree shows every child node code, including forbidden ones and codes outside the relevant class, when it should show only active BOM-class children. It also leaves the shared node-code view filtered after it runs, which can disturb later work on the same view. When no SQLite data file is chosen, the loader gives back nothing at all, so callers that expect a table can fail. Last, the export step never collects row IDs for the glass-formula table.

BuildBOMChildNodes sets dvBDNCode.RowFilter to match only ParentNCodeItemID, checks dvBDNCode.Count, and then copies the view to a table. It never restores the filter, so the caller's DataView stays narrowed to the last parent it visited. The filter also lets through rows where NCodeForbidden is set and rows from any NCodeClassID. I will save the old RowFilter and apply a filter that adds NCodeForbidden = 0 and NCodeClassID = 1009. I take the snapshot with ToTable().Copy() right away, restore the old filter, and test dtChild.Rows.Count instead of the view count. Taking the snapshot before recursing matters, because each recursive call changes the same view. That is also why I keep the save/restore local rather than creating a new DataView per call.

In the SQLite loader, the empty file-name branch shows a message and returns null. I'd rather return an empty DataTable named TableName, so callers can iterate or merge it without null checks. It is still worth checking whether any caller depends on null to detect the "no file" case.

In the export loop, the else-if tests "WPFactorySeriesBindDetail" twice. That is almost certainly a copy slip: the second test should be "WPFactoryGlassFormula", so that table goes through the same row-ID collection.

Tests should cover these points:
- a forbidden child and a child with a different class are left out of the tree
- the view's RowFilter is unchanged after building the tree
- an empty file name yields a non-null, empty table
- glass-formula rows are collected.